The FreeSwitch gateway test of an offered call covers pickup, hold and retrieve with music on hold, DTMF, mute and blind transfer, but never the speaker feature. We want a softphone line to be able to switch its speaker on through the client. The line should report the speaker as on only after the client confirms, the same way it already does for mute. The scenario should prove this so a regression in the client's speaker round trip is caught.

Today the test picks up the offered call and checks DTMF on the softphone's own leg. It sets mute with line.SetFeature(enumFeatures.LSM, On, null, "mute"), waits for a LineFeature event with FeatMute On, and checks that the client saw "request Mute true". Speaker has no such step. The action enum gives the line's response names as aliases. AddUserToConference currently maps to A_SET_EARLY_INITIAL_SDP, so a speaker answer probably has nowhere to come back. I am changing that alias to Speaker, since the early SDP goes out as an unanswered event. Then the speaker request's answer can reach SetSoftphoneData and confirm the feature.

In the test, right after the mute checks, I will call line.SetFeature(enumFeatures.AS, On, null, "speaker") and wait on rig.Next for a LineFeature event with FeatSpeaker On. That pins down that the state is reported only after the client confirms. I am not adding a "request Speaker true" assertion on seen. The exact string the client logs for speaker still needs a look, and the event already proves the round trip. The test name changes to say the call takes "DTMF, mute and speaker". I am keeping speaker inside this one scenario, before the blind transfer, instead of writing a separate test. The connected call is already set up there, and the feature must not disturb the transfer that follows.